The dialog for searching internal order items with a header should not change behavior now that its shared base dialog accepts one more boolean option. It should state its own choice for that option and not rely on whatever the base would otherwise assume.

Today SearchInternalOrderItemWithHeaderDialog calls its base constructor with the Fonts.Search icon, the description, the button text "Bine" and a single false flag. The base dialog is getting one more boolean setting, probably for a behavior some other dialogs now need. I have to check how the base declares it. If it is required, this call no longer compiles. If it is optional, this dialog silently takes the base's default, which may not fit a search-and-pick dialog.

I will pass false as that extra argument instead of relying on a default. That keeps the choice visible at the call site and works whether the parameter is required or optional. The icon, description, "Bine" and the existing false flag stay as they are. Every other subclass of the same base needs the same review, and each one should get an explicit value. A test should open this dialog and confirm that searching, selecting items and confirming with "Bine" all work as before. Most of all, it should confirm that the newly added base behavior stays off here.